When a stored order-analysis block refers to an order number that is not in the Orders list, loading the Dixon profile fails with a NullReferenceException instead of the ProfileConstandException that CheckOrders raises for a bad order. This happens for measurements with and without an extension. It matters because callers expect a bad order to surface as the profile's own constraint error, which they can report, rather than a crash. An unmatched order should be rejected through the normal CheckOrders path, the same as any other mismatch.

Both branches, the one for mExt and the one for mNoExt, look up each of the five stored Ordernumber values in Orders with FirstOrDefault and exact value matching. They then pass Na.Value through Ne.Value straight into CheckOrders. When a stored number has no match, FirstOrDefault returns null, so dereferencing .Value throws a NullReferenceException before CheckOrders runs. The comment above the lookups hedges that the outcome "depends on that default". In practice the result is a crash, not the ProfileConstandException that CheckOrders raises for a slot that doesn't line up.

I considered guarding each slot with an explicit null check and throwing ProfileConstandException myself. That would duplicate the logic CheckOrders already owns and could drift from its message. A simpler fix is to pass float.NaN for any missing slot by writing Na?.Value ?? float.NaN. NaN compares unequal to every value, including itself, so the equality check inside CheckOrders should fail for that slot and throw its usual exception. This relies on CheckOrders comparing with equality rather than something NaN could slip past, so I still need to read its body to be sure. A real order whose Value is NaN would already behave the same way, so nothing new opens up there. The comment in the mExt branch needs to say the new outcome.

The same pattern exists in the common profile module's OrderAnalysis case, so I'm applying the identical change there to keep both loaders consistent. A test should load a block where one of the five order numbers is absent from Orders, for each of the ext and no-ext paths. It should assert that ProfileConstandException is thrown, not NullReferenceException. It should also check that a fully matching block still loads all five orders.